The cubic peak interpolation loop holds the fitted cubic's value at its two critical points, w0 and w1, in locals named tmp0 and tmp1. The names give no hint of what they hold, so anyone reading the peak-selection conditions has to trace back to the polynomial evaluation to follow which candidate is being compared against leftPeakX1 or leftPeakX2. The wanted outcome is that these values carry names tying each one to its root, so the selection logic reads on its own. Results written to interpolationPoints must not change.

Inside the loop, the code fits a cubic with coefficients d0 to d3 around the current bin and finds its two critical points, w0 and w1, with the quadratic formula. It evaluates the cubic at each point and stores the results in tmp0 and tmp1. Those two values then drive every decision that follows. A candidate with w in (0, 0.5) can replace interpolatedResult if it beats leftPeakX1. A candidate with w in [0.5, 1.0) can become maxValue if it beats leftPeakX2, and that maxValue carries into the next bin's comparison. In each pair the second root's value is also compared with the first. With names like tmp0 and tmp1, the reader has to remember which temporary belongs to which root.

I'm renaming them to valueAtW0 and valueAtW1 so the pairing with w0 and w1 is explicit wherever they appear. I considered restructuring the selection into a helper that takes a root and its value. I'm keeping this to a rename: the conditions differ subtly between the two half-ranges, for example the open upper bound at 0.5 and the inclusive lower bound in the second block, and reshaping them risks changing which value wins. Only the declaration, the two assignments and every comparison and assignment that reads them change. The compiler will catch any later reference in the method that I miss.

Behaviour has to stay identical, including the awkward cases. If the discriminant 4·d2² − 12·d3·d1 is negative, Math.Sqrt returns NaN. Then w0, w1 and both evaluated values are NaN, every comparison involving them is false, and interpolatedResult falls back to leftPeakX1 unless the maxValue carried from the previous bin is larger. A d3 of zero likewise gives infinities or NaN through the division. The rename doesn't touch any of that. I'm also not touching the assignment guarded by i > fftSize / 2 − 3, which is overwritten on the very next line, or the +2.0 upper bound. The overwritten assignment looks like it deserves its own separate look rather than being folded into a naming change.

Since this is meant to be a no-op, the useful test is a regression check. Feed fixed spectra through the routine and compare interpolationPoints value for value with the current output. The inputs should cover a peak whose refined maximum lands in the first half-bin, one in the second half-bin that carries into maxValue for the next bin, and one with a negative discriminant that must fall back to leftPeakX1.